The cartridge code contains redundant conversions. It casts blocks.Count to int when numbering erase blocks, and in the save error handler it calls ToString() on an exception message that is already a string. These add noise and suggest there is a type mismatch where none exists. I want them cleaned up with no change in behaviour.

When the erase blocks are built, block1.number and block2.number are assigned (int)blocks.Count. The error path of the save routine shows e.Message.ToString() in a MessageBox before returning Status.STATUS_COULD_NOT_SAVE. Count is probably already an int on whatever list blocks is, and the number field probably takes an int too, because the progress code elsewhere assigns (int)m_block.number + 1 to pgbBlocks.Value. Exception.Message is a string, so calling ToString() on it does nothing. I plan to remove the casts and the ToString() call instead of changing any field types, since the goal is tidying and not a change to the data model.

Before removing the casts I need to confirm that blocks is a generic list and that number is declared as int. If either is a wider type, the code will stop compiling. The same cast appears on pgbBlocks.Value in the transfer form, so I will clean that up as well. No test is needed beyond a clean build and confirming that the block numbering and the error message text are unchanged.